The rod connection parameters form no longer fits the pieces around it. Its view model and the controls it hosts now expose their values through accessor calls rather than plain properties. The table command, which drives the two object lists, expects the form to offer the list events under that command's own names. As a result, the form cannot be wired to the command, and it fails to build against the current view model.

The form should read and write every setting as before and raise the same notifications. The table command should be able to subscribe to both lists' pick buttons and removal events directly.

Today the form reads state through property syntax in every place it reads the view model or its controls. That covers ViewModel.Width, Layout, Records, SelectedRecords, IsVisible and IsLocked, the grids of the dimension panels, and the FirstParameter through SixthParameter values of the cover controls. It writes back through setters such as ViewModel.Part, Scope, Profile, Kind and Status. The view model and controls probably now expose these as methods: a getter call with no argument and a setter call with the value. The command side is moving to the same form, as with CommandState.Layout(Stage.Running) and Records().RemoveAll(...). So every such member access in the form has to become a call. Reads become Width() and the like, and writes become Part(new AngleRodParameters(...)), Scope(e), Profile(settings), Kind(e) and Status(e).

The rewrite is mechanical, but a few spots need care so that behaviour stays the same. ViewModel.SelectedRecords().Bias = e.Value still writes straight into the object that is returned, not through a setter. The comment explains that the form reloads only when the ChangesApplied handler runs, so I keep that meaning rather than adding a setter call. The null-conditional adds on connectionContext.Records()?.Add and SelectedRecords()?.Add keep their guard against a missing list. In the settings method, the form still clones SelectedRecords() before overwriting Height, Spacing, Margin, Span, Inset, Extent, Gap, Limit and Offset. This way the live instance is not mutated before Profile(settings) is called.

The second need is the events. The form already has AddFaceSelected/RemoveFaceSelected and the secondary pair. Their overloads are told apart only by handler type, so EventHandler, SelectionChangedEventArgs and DetailsEventArgs each reach a different event. The table command wants named events: one for each list's pick button and one for objects removed from each list, whose handlers drop the matching records. I add FaceSelected and SecondaryFaceSelected as EventHandler events forwarding to the existing methods.

I also add SelectedObjectChangedFirstList and SelectedObjectChangedSecondList, typed on SelectionChangedEventArgs. For these two I wrap the incoming handler as an EventHandler<DetailsEventArgs> built from value.Invoke, so that they reach the DetailsEventArgs event that carries removals. That only compiles if DetailsEventArgs can be passed where SelectionChangedEventArgs is expected, which I still need to confirm. Removal builds a fresh wrapper too. Delegate equality compares target and method, so a wrapper over the same value should match the one that was added, and unsubscribing should work. I would rather forward than duplicate the backing fields, so the named events and the Add/Remove methods keep sharing one invocation list.

Several types the form uses now live outside the namespaces it imports. These are AngleRodParameters, ApplicationHost, CatalogItem, ModelObjectConverter, ParameterBinding2, ParameterResources and TextFormatter, so they need using aliases. One further namespace is imported whole. The namespace names are short and unclear, but the aliases keep the form's code readable. Alongside this, the view model gains caption and kind subscriptions under the table window's name. The connection settings class gains GetConnectionName and GetConnectionCategory, which the command uses to build the connection name.

A test should pin down that subscribing through FaceSelected and through AddFaceSelected lands on the same list. It should check that a handler attached to SelectedObjectChangedFirstList fires when objects are removed from the first list and stops firing after it is detached. The same checks apply to the second list. It should also show that refreshing the form after a change pushes Width(), Layout(), Records() and SelectedRecords().Bias into the controls unchanged. Finally, the Create button should enable only when both Records() and SelectedRecords() hold items.